LeaguePointsMessageService is an empty class that does not implement ILeaguePointsMessageService, so ClansArenaModule's registration of it under that interface cannot be satisfied. Consumers need a working league points message service they can subscribe to and dispose, even though nothing currently sends it messages.

Today LeaguePointsMessageService is an empty partial class with no members and no interface, so anything resolving ILeaguePointsMessageService through the module gets nothing usable. I plan to make it a plain class implementing ILeaguePointsMessageService. It will expose MessagesReceived and MessagesWithChestAchievedReceived as Action<LeaguePointsMessageModel> events, plus a Dispose. I need to confirm that these are exactly the members the interface declares. The sibling services in this namespace, such as ChestProgressionService, are getting the same treatment, so this keeps them consistent.

No code in the tree hands this service a message, so I won't invent a queue or any raising logic. Both events start as empty delegates, which means subscribing, unsubscribing, or invoking them never hits a null. Dispose has nothing to release. A test should check that the module resolves this type for the interface, that handlers attach and detach, and that Dispose does not throw.